When a disease code is picked in the MKB link box on this histology-result form, the description field stays empty. The box hands back the general MKB classification record, not an EHR_RUS_MKB308 one. The chosen code's name should fill the description again, matching the other forms that use the same box.

Right now MkbCodeLinkBox_OnEdited casts MkbCodeLinkBox.DataObject to EHR_RUS_MKB308 with "as". On a match it copies NameEHR into CdaSignstudGistresultMkbLink.MkbDesc. Otherwise it sets MkbDesc to null, and the comment says that is on purpose, so an old description never sits beside a cleared code. The link box now probably supplies MKB records, so the cast fails every time and every pick is treated like a cleared code. The fix is to cast to MKB and read its Name field. I keep the null branch as it is, because it still covers an empty box and any object of another type. The refresh that follows stays as well, since the text box does not pick up model changes by itself.

Many other handlers have the same cast: poisonings, nosological unit, questionnaire, VIMIS diagnosis, past illness, autopsy, consultation, HIV disease, and the gist result that uses SelectedObject. They all need the same edit, or those forms break the same way, except that the ones casting SelectedObject directly would throw instead of clearing the description. I still need to confirm that MKB.Name holds the same display text that NameEHR did. A test should check that picking an MKB record fills MkbDesc with its Name, and that clearing the box sets MkbDesc to null.